The interaction scripts for the outside machine wheel, valve, speaker button, basement machine and similar objects are hard to read. Boolean flags are compared against throwaway locals holding true, and components are fetched with casts around GetComponent(typeof(...)). I want these scripts cleaned up into plain, idiomatic Unity C#, with no change in behaviour, so they are easier to maintain.

In the machine wheel's Update, a local `yes` is set to true and compared against `outsidemachineturnedon`, `doactions` and `machineon`. Every PersistScript, BasicUseScript and Animator lookup uses the cast-and-typeof form. The logic itself is fine. The persisted flag turns the machine on without animating, a use clears `doactions`, sets the persisted flag, triggers "turn" only when `machineon` was false, and the noises switch on once `machineon` holds. The same pattern repeats in the valve, speaker button, audio device, basement lock and sound scripts, in the music destroyer and in WaterTimer. These are all worth tidying together.

I'll test the bools directly and use generic `GetComponent<T>()`. Both are exact equivalents: `x == true` is `x` for a plain bool, and the generic call returns the same component. I considered caching the component lookups in Start. That would change when `GameObject.Find("PERSIST")` resolves, which matters if PERSIST appears or changes later, so I'm keeping the per-frame lookups. A manual check should confirm that the first use still animates once, a reload with the flag set starts the noises without the animation, and repeat uses don't retrigger "turn".